RemoveAt on WwiseStateList should remove the entry at the index it is given. Today it looks up the item at that index and removes it by reference. When the same param reference appears at an earlier slot, that earlier slot is removed instead. This silently corrupts list order for callers that rely on positional removal. The sibling Wwise list wrappers have the same problem.

RemoveAt currently range-checks index against getStateParamCount, fetches the param at that slot and passes it to Remove. Remove matches by reference, so with duplicate references it takes out the first occurrence, not necessarily index. The fix is to drop the delegation and do the removal positionally in RemoveAt. I keep the item at index, shift every later slot left by one, null the last slot, then call setStateParamCount with old_size - 1. Reusing Remove with some index hint would still be a search. The shift-left approach follows how Remove already compacts the list, so behaviour stays consistent.

The edge case is native code refusing the new size. If the count still reads old_size afterwards, I undo the work: shift slots right from old_size - 2 down to index, put the saved item back at index, and throw OutOfMemoryException. The same edit goes into the switch, switch-by-name, space-determination-feature and game-parameter lists, and the doc comments change to match. A test should build a list holding a duplicate reference at positions 0 and 2, call RemoveAt(2), and check that slot 0 and the order of the others are kept. A second test should check that a rejected resize leaves the contents unchanged.